Two things go wrong when exporting light objects. If a material has no float "intr_tile_chamfer_value" parameter, the bump setup throws and that descriptor fails. Also, every exported light ends up with id 0 in the light map and the returned container. Materials without the chamfer value should export without bounds, and each light should be keyed by its real internal ID.

Right now `boundsParameter` comes from an `as MaterialFloat` cast on `material.Parameters["intr_tile_chamfer_value"]`. It is null when the parameter is missing or is not a float. The code then calls `boundsParameter.ToString()` inside the bounds array, so it throws, and the catch for that descriptor reports the failure. I want to pass no bounds instead: use `Array.Empty<string>()` when the parameter is null, and the one-element array otherwise. The material can still get its bump factor. The comment needs updating to match.

The id problem comes from naming. The scene entity is named `"object_" + associatedObject?.InternalID`, and later `int.TryParse(drawingObject.Name, out var id)` parses that name. The prefix means the parse always fails, so `id` is always 0. I'll name the entity with the internal ID alone, formatted with `CultureInfo.InvariantCulture` so the culture can't change the digits. When there is no associated object the name is `string.Empty`, which parses to 0 as before. I could instead parse after stripping the prefix or read InternalID directly. But the name feeds the parse, and keeping them consistent is simplest. Anything else that looks up entities by the "object_" name still needs a check.

Tests should cover three cases: a material without the chamfer parameter exports without an exception; a light gets its internal ID as its key; and a missing associated object gives 0.